When the live Vault can't be reached, because it is offline or private to signed-in accounts, the Store browser falls back to showing only the bundled materials. Those materials are presented as installed built-ins, and every other item and every pack in the store disappears. What I want instead is that the Store keeps showing the full bundled browser catalogue, items and packs alike, as purchasable previews with their artwork taken from the store. None of it should be acquirable until the store answers again. Pack entries should also report how many images, videos, models, audio and other items they contain.

Right now the browse method catches the network, parse and timeout family of exceptions, but only when the caller hasn't cancelled. In that case it builds entries from BuildBundledMaterialEntries, and only if the query is unfiltered or filtered to Material. Those entries come from BundledMaterialCatalog and are marked BuiltIn, Installed and ApplyMaterial. So an offline Store browser looks nothing like the online one: packs vanish, images, models and so on vanish, and materials pretend to be local. The fallback message only says the Vault is unavailable.

A browser catalogue file is bundled with the app, and it is probably the same JSON shape the store returns. I'll make that the offline source. ReadCatalogue comes out of the HTTP fetch path so the identical parser handles both the store's response and the bytes read from the bundled file, and the fetch path simply delegates to it. The file sits under the application base directory at Assets/Store/browser-catalog.v1.json. If it isn't there, I use an empty page rather than throwing, since we are already inside the failure path. The parser's summary says a page's assets become known records. That matters, because it means _records gets populated from the bundled copy too, and pack member counts need that.

I could have written a separate bundled-entry builder the way the materials one works, but then the online and offline shapes would drift apart. Instead I give ToEntry an optional bundledStoreOrigin. When it is set, the entry is Purchasable even with no offer, its UseMode is Unavailable, and a non-empty PreviewUrl is resolved against the store origin. The catalogue probably carries relative paths, and the artwork has to point at the store's own host. An empty preview URL is left as it is. Ownership still wins, although with a null snapshot only record.IsOwned can make it true. ToPackEntry gets a matching bundled flag that makes the pack Purchasable and sets UseMode to Unavailable. I filter assets by query.Kind myself because the live query filtering isn't available offline. Packs are included when the kind is null or AssetPack, the same condition the online path uses. Item count and total become entries.Count, and the message adds that the bundled browser catalogue is being shown. The online call site changes to a lambda because of the new optional parameter.

Pack entries now carry ItemCount along with Image, Video, Model and Audio counts. CountMembers looks up each member id in _records and counts only those whose kind matches. OtherItemCount is the total minus those four kinds, so members whose kind isn't known yet fall into "other". The counts depend on what has already been read, and in the bundled case the same page supplies the records before the packs are turned into entries.

Once this lands, BuildBundledMaterialEntries is no longer used and can be deleted. Bundled materials still have their own BuiltIn path elsewhere, which I think is what the regression's no-material-maps expectation relies on. In the regression check for the private fallback, the fantasy pack's children are selected by PackId. That check now needs to exclude AssetPack entries, in case the pack itself matches its own id.

Tests should confirm that with the store unreachable, the fantasy pack and its nine children show up. Each child should be purchasable with UseMode Unavailable, carry no material or local file, and have a preview URL that is absolute and on the store host. A Material-only query should return only materials and no packs. The pack's per-kind counts should add up to its member count.